The tests repeat the same offline setup in several places. Going offline, loading the default configuration file and sending it to the module is written out step by step in more than one test class, and so is the two-click offline entry. If the wizard flow changes, each copy has to be fixed separately. The setup should live in one place, and the tests should read more clearly.

In the menu test that checks that exit asks and closes the open port, I set up an offline send by hand. That means calling ConfigurationTests.Offline, clicking btnModCfg, enqueuing Wizard.DefaultIni on w.Files, clicking btnLoadFile and then btnSendStrum. The configuration test for an offline send looking for a module runs exactly the same five steps. The module test that checks offline leaves only the send repeats the two clicks, btnAvanti and btnOffline, by hand, and Offline presumably ends with the same click. I want a shared helper in ConfigurationTests, next to Offline, declared Friend Shared so the menu test can call it the same way it already calls Offline. I am not adding a base class or fixture, because the existing pattern is shared subs on the test classes.

The order of the steps stays the same. The Modulo still has to be created before the send so that there is a module for it to find. Each test keeps its own assertions, and the menu test still reads mCom through reflection afterwards. While I am in ModuleTests, I will also fix the over-indented body of the live-readings test. The tests themselves pin down the behaviour: they must still pass unchanged.